The reset routine in the console manager builds a throwaway empty list and then immediately overwrites it with the profile's achievement list. The variable is also vaguely named `tmp`. This wastes an allocation and obscures intent. I want it cleaned up with no change in behaviour.

Right now the reset path deletes the Career and Stories folders and then declares `tmp` as a fresh `List<Achievement>`. On the very next statement it reassigns `tmp` to `PlayerProfileManager.profileInstance.achievementList`. It deletes PlayerProfile.xml and passes `tmp` to `createNewPlayerProfile`. The first allocation is never used, and the name says nothing about what the list holds. I'll declare a single variable, `achievements`, initialised directly from the profile's list, and pass it along. That makes it clear the achievements survive the reset.

The reference semantics don't change. The old code also held the same list object, not a copy, so keeping a reference through the file deletion behaves exactly as before. I'm not adding a defensive copy, because that would be a behavioural change beyond this cleanup. A quick check should confirm that achievements still carry over after a reset and that the Career and Stories data are still removed.